A received invoice created in 009 for a domestic supplier that has no currency of its own is stored wrongly. The Pohoda export of received documents then writes it as a foreign-currency invoice with an empty currency. It should come out in the home currency, with its VAT row, like any domestic invoice.

The document should be stored in the main trading currency, with its own document currency recorded separately. When no currency is given, the document currency should fall back to the home currency. Otherwise downstream exports cannot tell home and foreign documents apart.

Today `Doklad.Create` inserts a received document into DOKLADY and writes the caller's `IDMena` straight into `ID_Mena`. It never sets `ID_Mena_Cizi`, so that column gets whatever the database default is, probably NULL. When frmAddDoklad creates a document for a supplier whose `SYSTEM_Kontakty.ID_Mena` is NULL, the caller most likely passes -1 as `IDMena`. The row then ends up with `ID_Mena` = -1 and no document currency. That matches the symptom: Pohoda sees a foreign-currency invoice with an empty currency.

The model the rest of the system seems to expect is different. `ID_Mena` holds the main trading currency, and `ID_Mena_Cizi` holds the currency the document is actually in. The two are equal for a home-currency document. I still need to check how the Pohoda export and the item editor read these two columns, but the failure suggests one of them compares them or looks up the foreign one. So `Create` should fill both columns consistently rather than leave one empty.

I will write `Core.Setting.SettingForMenaKurz.HlavniObchodniMena` into `ID_Mena` on every insert. For `ID_Mena_Cizi` I will use `IDMena` when it is greater than zero, and the main trading currency otherwise. I considered a narrower fix that only replaces -1 with the home currency in `ID_Mena`. That would still leave `ID_Mena_Cizi` unset, and anything that reads the document currency from it would still see nothing. I also considered making frmAddDoklad resolve the supplier's missing currency before calling `Create`. That would fix this one caller but not other callers that pass -1, so I would rather handle the fallback where the row is written.

On edge cases: any non-positive `IDMena` is treated as "no currency", which covers -1 and 0. A real foreign currency keeps its id in `ID_Mena_Cizi`, with `Kurz` and `Kurz2` passed through unchanged. A caller that explicitly passes the home currency ends up with both columns equal, which is the intended home-currency case. `ID_Mena` no longer follows `IDMena` at all, so I need to check whether any code relied on `ID_Mena` holding the foreign currency for received documents. Grepping for readers of `ID_Mena` on DOKLADY is part of this work. I will also update the summary comment so it says `ID_Mena` is the main trading currency and `IDMena` maps to `ID_Mena_Cizi`, with the -1 fallback.

No signature changes, so callers stay as they are. The parameter array gains a `@MenaCizi` entry, and the INSERT column and value lists gain `ID_Mena_Cizi` in matching positions. The column list and the VALUES list must stay aligned.

The test should go through the real UI path. It clears the partner's `ID_Mena`, then creates a received invoice through `PCLDoklady` and frmAddDoklad with number EDITEST11. It adds the 2 x 150 at 21 % item in the editor; I will move that item dialog step from `PrijemPrijateDokladyTests` into a shared `PolozkaLoziska` helper so both tests use it. It then exports Pohoda received documents as XML. The test should pin that `invoiceSummary` contains only `homeCurrency`, with no foreign-currency element, and that `priceHigh` is 300 and `priceHighVAT` is 63. This proves both the currency choice and the VAT row.